When the player has already died once and loses a fight again with no save to go back to, the game should not replay the first-death "Oh. He... he died..." dialogue. It should show one of the snarky lose-game lines and then return to the start screen.

The test helpers already let me set up a fight with a modified state: HP set to 1 and diedOnce set to true. After a few enemy attacks the player dies, and the dialogs can be read until Scene becomes "StartScene". Whatever other code drives this path still needs a look to see how it branches on diedOnce. The wanted behaviour is that a repeat death without a save skips the first-death lines and uses the loseGameAfterThatSnark strings from scrGameState instead.

The test should cover both sides. The first-death text must be absent from the screen, and at least one snark line must appear. I match a substring, text.Substring(5, 20), rather than the full string, because wrapping or prefixes on screen probably keep whole lines from matching. I call Attack(2) four times so that HP 1 is surely used up. Reading dialogs until the start scene also pins down that the game really returns there rather than stalling.